When a control configuration's input is a model item but the Minimum or Maximum attribute is missing, the converter crashes with a null reference error. It should report the usual located "does not use binding" error instead, so authors can see which attribute is wrong and where.

In the else branch, which handles a model-item input, the code calls Contains on m_MinimumValue and m_MaximumValue to check for the binding separator. If either attribute is absent, the value is probably null. The Contains call then throws a NullReferenceException before the located exception built with ExceptionSupport.CreateLocatedException can run. A missing attribute is just as invalid here as a literal value without binding, so it should go down the same error path.

The smallest fix is to short-circuit each check with a null test, so that null counts as "does not use binding" and throws the existing messages. Using string.IsNullOrEmpty would also reject empty strings, but an empty string already fails the Contains check, so a plain null test is enough. One edge case still needs a look: m_Configuration.Attribute("Minimum") may itself be null when the attribute is missing. GetErrMessageFromAttribute needs to handle that. A test should cover a missing Minimum and a missing Maximum and check that the located binding error is raised.